When loading waypoints from a GPX file fails, for example because a waypoint has no lat attribute, the constructor throws but the file stays open. Until the reader happens to be finalized, the same file cannot be rewritten or replaced. A user who fixes the broken file and saves it again, or a test that rewrites it, hits a sharing error. The file should be released whenever the constructor finishes, whether the read succeeds or throws, so a broken GPX file can be corrected and read again right away.

Right now the WayPoints constructor creates an XmlTextReader over the GPX path. It turns off the resolver and whitespace nodes, moves to content, and walks the consecutive wpt siblings. For each one it parses lat and lon with the invariant culture, reads any ele, name and cmt children, adds a PoiItem, and skips to the next sibling. Nothing ever closes the reader. Even on the happy path, the file handle stays open until the garbage collector finalizes the reader.

It gets worse when something throws. The comment already says a missing lat or lon attribute throws. When double.Parse gets null, the exception leaves the constructor with the reader still holding the file. ReadElementContentAsFloat on a bad ele value and malformed XML fail the same way. After that, writing to the same path can fail with a sharing violation, which is exactly what someone does while fixing a broken file.

The fix that matches the structure is to wrap the reader in a using block around all of the existing logic. Dispose closes the underlying stream on normal exit and on any exception. I could instead call reader.Close() at the end and put a try/finally around the body, but using does the same thing more briefly and covers every exit path. Opening a FileStream myself and passing it in would also work. It would add a second object to manage, and I gain nothing, because XmlTextReader already owns the stream it opens from the path. The parsing behaviour does not change. The resolver and whitespace settings, the consecutive-sibling rule, the non-exclusive ele/name/cmt checks, and the defaults of 0f and empty strings all stay the same. Only the indentation moves, and I will rewrap a few comments to keep the line width.

For edge cases, the points list is allocated before the reader opens. A throw inside the block leaves a half-filled list, but the object never finishes constructing, so no caller sees it. An empty gpx element, where ReadToFollowing returns false, now also closes the file at once instead of leaving it to the finalizer. A nonexistent path still throws, but XmlTextReader only opens the file at the first read, so that throw happens inside the block and the reader is disposed.

Callers do not need to change, because the public surface is the same. If other readers in the project open files the same way, they probably deserve a look too, but that is separate work.

A test should pin down the release directly. Write a GPX file whose only wpt has lon but no lat, and assert that constructing WayPoints throws. Then rewrite that same path with a valid waypoint, which would fail if the handle were still held, and assert that exactly one point comes back. Finally rewrite the file once more. That proves the successful read released the handle too, and it leaves a harmless file behind.